When the user cancels editing in the Chefinfo table and is asked whether to discard the edited rows, the answer check for "No" relies on a separate enum cast. It should be compared the way the rest of the runtime code compares message-box answers, so that the check stays consistent and correct.

In the escape handler, when the button text matches "abbr&echen", the window asks "Möchten Sie die bearbeiteten Zeilen verwerfen?" via X.MessageAsk with style 4. It then compares the result to (int)MessageButtons.IDNO. On a match it sets e.Return to false and returns, so the edits are kept. Casting an enum member to int is unlike the neighbouring code, which works with the runtime's Sys constants (Sys.ROW_Edited and Sys.ROW_New, for example). It also depends on that enum's value being the same as whatever MessageAsk returns. The simplest fix is to compare against Sys.IDNO, the runtime constant for a "No" answer.

I do not want to change MessageAsk itself. Other callers probably use it too, and they still need a look for the same cast pattern. A test should answer No and check that e.Return is false, then answer Yes and check that the discard path continues.